In the customer app's fleet list, each machine cell should show three things once it is built: the model picture, the total washed surface in the unit chosen in the settings, and a battery health icon. Each needs loading work after construction, and each loading spinner must go away even when its data is missing or a network call fails.

The cell view model holds `model`, `machine`, `NumeroSerieMS` and the battery cycle and capacity values. It also has the `IsLoading…` flags. I'll add one async Task method for the list to call once a cell exists. It returns Task rather than void so the caller can await it or fire it. The list side probably still needs a look to make sure the method is invoked. The method has three independent parts, and each part clears its own spinner whatever happens. First, the model image is decoded from base64 and saved through `IFileManager.SaveImage` under "Modelli" as the model id plus ".png". A bad or missing image is swallowed and the image stays empty. Second, `superficieTotale` is parsed with the invariant culture, so a device locale that uses a comma does not break it. The value is rounded to one decimal and shown in m² when `unitaDiMisura` is set, otherwise converted by 10.7639 to ft². If parsing fails, the text is left unset.

Third, the battery status comes from `GetBatteryRecharges` on the MS serial. The summed Ah is scaled by 100 the way the detail page's battery card does it. `getBatteryStatus` runs only when the estimated cycles are above zero and a C5 capacity exists. An API error is caught. Tests should pin down the comma-locale parse, the ft² conversion, and spinners hiding after a missing image or a failing battery call. They should also check that the icon matches the detail page for the same machine.